Several electrics behaviours have no regression tests. A lamp run at exactly its rated current must not burn out. The global settings panel, opened a second time, must show the number format it stored and keep it when OK is pressed again. The resistance board's wire must take its resistance from resistivity, length and cross-section. A resistance box must follow a resistance that a lab program writes. A selector switch must conduct on its first path as placed. A bell or fan must change its current when its resistance is edited in the panel. These need tests so regressions are caught.

The test class already covers a lot: lamps driven from a 6 V source, the global settings panel accepting a title, and battery burnout. Its helpers let me build small circuits without scene setup code. These are Scene, Place, Wire, the AcrossSource overloads (with and without a setup action) and EngineLoop.Run. I'll add to these tests and not touch device code. The gaps are behaviours a user hits directly, where a quiet break would only show up as a wrong reading in the lab.

For the lamp, the existing test ends at 0.36 W, where 0.06 A flows. I'll add a 36 W rating at 6 V. That gives 1 Ω and 6 A, which is exactly the rated current. This is the boundary case. A comparison written as "at or above rated burns" would fail here, so the test pins down that reaching the rated current does not burn the lamp. I'll check to three decimals because the current is larger.

The settings test currently restores Lab3D.strNumberRule right after the first OK, because OK also writes the lab's number format and other tests read it. I want a second round: open the panel again through run.ElecSetting, find the new _ElectricsGlobalSetting_S, and check that inputfiledNumberRule shows the stored rule without its first character. The panel probably displays only the digits part of a format string. Then change the title, press OK, and assert the rule comes back unchanged. That means the restore line has to move below the second OK, or the check would pass trivially.

The resistance board test works out its own expectation. Wire A is 1E-6 Ωm, 0.5 m long and 0.2 mm across. That gives 5E-7 / (π·(1E-4)²), about 15.92 Ω, so about 0.377 A at 6 V. I'll put the arithmetic in a comment so a failure can be checked by hand. For the resistance box, I'll first set 10 Ω through its panel rows and expect 0.6 A. Then I'll write "20" into the program variable named after the box's showName plus "阻值", found through LabProgram.NameToIndex. After a few engine frames the current should halve to 0.3 A. That checks the variable is read back each frame, not only at setup.

The selector switch test wires source, fixed resistor and switch in a loop. With no extra setup it expects 0.3 A through the resistor. That pins down that a freshly placed switch already closes its first path, given the fixed resistor's default value, which presumably makes 20 Ω. If the default resistance ever changes, this number will need a look.

The bell and fan share the same panel rows: name, resistance, rated current, maximum current. So I'll write one generic helper, constrained to ElectricsDevice. It sets 10 Ω with rated 1 A and maximum 5 A, so nothing burns at 0.6 A. It asserts that starting current, then applies 60 Ω through SetPropertyPanel and ApplyPropertyPanel and returns the current after three frames. Each device test then asserts 0.1 A. The first 0.6 A check matters: it shows the panel took effect at all. Without it, a device that ignored both writes could still end up at some reading by chance.